The viscosity model only holds two constants, at positions 1 and 2. Some models need more: consistency, dryness, a safety factor, K and n, Rc and Sy. Reading or writing constant 0, or anything past 2, is silently ignored and reads back as 0, so those values are lost. They are also dropped when the model is saved or copied. The model should hold five constants, numbered 0 to 4, each with its own units defaulting to "None". All of them should survive being written out and read back, so models that use the extra constants work.

Today the model keeps mvarConstant and mvarConstantUnits dimensioned to 2, and ViscosityData and ViscosityConstantUnits only honour indices 1 and 2. Slot 0 exists in both arrays but is never reachable. Its unit string is never initialised, because the constructor only sets units 1 and 2 to "None". BuildData writes the model number, the pulp type, constant 1 with its units, constant 2 with its units, the NSL flag and then the raw data set. ParseData reads the same fields back in the same order. NUM_FIELDS is 7, which matches those leading fields before the data set. Any model that needs a third constant has nowhere to put it, and a caller that uses index 0 gets 0 back while its writes vanish.

I want one constant that fixes how many model constants there are, set to five. Both arrays get sized from it, the bounds checks compare against it, and the build and parse routines loop over it instead of naming each slot. Bumping the upper bound to 4 and keeping index 0 dead would also work, but it would keep an unused slot and leave callers guessing which base to use. Making the range 0 to 4 means the existing indices 1 and 2 still land in the same slots. Callers that already use them keep working, and index 0 starts working too. The constructor sets every unit string to "None" in a loop, so no unit is ever Nothing when BuildData calls Trim on it.

NUM_FIELDS has to follow the layout: model, pulp type and flag plus a value and a unit per constant. That comes to 3 + 2 * NUM_CONSTANTS, which is 13. Writing it as that expression instead of a literal keeps it honest if the count changes again. I still need to look at where NUM_FIELDS is used to skip past the leading fields, and confirm nothing else hard-codes 7.

The serialized layout changes: the flag and data set now come after five constant pairs instead of two. A string written in the old two-constant layout would not parse correctly under the new reader. I need to check whether such strings are stored anywhere persistent, or whether BuildData and ParseData only round-trip in memory, as the copy routine does when it feeds Other.BuildData() straight into ParseData. If old strings are stored, they need separate handling.

I also want a plain indexed Data property that forwards to ViscosityData in both directions. Callers probably want to reach the constants under that shorter name, and having a single path means the bounds check lives in one place. The doc comments on the default property and on BuildData should stop saying "both constants" and "1 or 2".

A test should set all five constants and units, including index 0 and index 4. It should round-trip the model through BuildData and ParseData and confirm every value, every unit, the NSL flag and the data set come back intact. It should also check the out-of-range cases: indices -1 and 5 read back 0 and "None", and setting them changes nothing. A freshly constructed model should report "None" for all five units. Finally, the test should count the comma-separated fields BuildData emits before the data set and confirm they equal NUM_FIELDS.